In the game list of the join-multiplayer window, the local variable that holds the GUI style name for each row is called `alertMssg`. It has nothing to do with alerts or messages, so anyone reading the row-drawing code is misled. Give it a name that says what it is. Rendering must stay exactly the same.

Inside the loop that draws each game in the filtered list, a string starts as "small_text" and switches to "small_text_hilite" when `selectedGame == i`. That string is then passed as the style to two labels: the player count (`item.connectedPlayers+"/"+item.playerLimit`) and the saved leader info built from `item.comment`. So it is the row's label style, and `alertMssg` hides that. I'll call it `rowStyle`, since it is scoped to a single row and carries the highlight state. It is a pure rename. The buttons keep their own hard-coded styles such as "button_selected", and the style strings and layout widths stay as they are.

The variable is declared inside the loop body, so nothing outside it can refer to it. Only its declaration, the reassignment in the selected branch, and the two `GUILayout.Label` calls need updating, and the compiler will catch any use I miss. There is no behaviour to test. A quick check that the selected row still shows highlighted text and the others show plain small text is enough.